The quick receipt code that writes a current-account receipt refers to receipt-type and field-update values by names that no longer match the shared enumerations, which other screens now use under their current names. As a result this code falls out of step with the rest of the project. It should use the current names while keeping the same behaviour: Payment and a Remainder increase on sell screens, and the opposite receipt type and a Remainder decrease elsewhere.

At present this method adds a new row to dtRecord. Its ReceiptType is CCurrentReceiptType.Payment when ScreenType is CQuickScreenType.Sell, and CCurrentReceiptType.Receipt otherwise. It then calls CDataProcesses.UpdateTableField on the Currents table's Remainder with CFieldUpdateType.Sum or Subtract, using the same condition. The same renaming runs through other forms: Invoice, Sale and None become Sell, and campaign types become Sell and Buy. So the receipt type and update-type members this code uses probably now carry the names Revenue, Increase and Decrease. I want a pure rename with no change in meaning. The non-sell branch should still produce the counterpart of Payment, and the Remainder direction must stay tied to the receipt type exactly as the comment above the call describes.

I keep the ternary structure and the shared ScreenType test rather than restructuring. The two expressions must continue to agree, so changing only the member names keeps them in lockstep. I still need to check the enum definitions to confirm these members exist and keep their underlying byte values. Those values are stored in the ReceiptType column, and any existing rows depend on them. A test should pin down two cases. A sell screen must store the Payment byte and raise Remainder by Price. Any other screen must store the Revenue byte and lower it by Price.